The app's version number 13001 is hard-coded in several places: the startup compatibility checks, the privacy policy updater, score saving, the user and score settings saves, and the last-run version stamp. Each release means hunting down every copy, and one missed copy silently breaks update detection. Every one of these places should take the version from one shared source of truth.

Right now AppStartupBase compares the result of LoadLastRunAppVersion against the literal 13001 in two places. It does this first to decide whether to run the prioritized compatibility updates, and again before looping over the updaters. AppStartup writes that same literal as the last-run version. PrivacyPolicyUpdater uses it as its upper bound, and the save paths in SaveLoad, UserSettings and ScoreSettings stamp it into files. The comment in AppStartup already warns that the written value must match the PrivacyPolicyUpdater bound. With the number typed out separately in each place, that match depends on everyone remembering to change every copy.

I'll point every use at Cyrolia.Version.AsInt. I'm replacing each literal rather than adding a local constant in each class, because a per-class constant would still leave several copies that can drift apart. The value stays 13001 for now, so behaviour should not change. A test should check two things. First, after startup writes the last-run version, a second startup runs no compatibility updaters. Second, saved scores and settings carry Version.AsInt. Any other hard-coded 13001 in the project still needs a search.